The address and client controllers are hard to read because their endpoint methods use throwaway local names like `o`, `i`, `list`, `list2` and `list3`. One lookup even assigns the same result to two locals at once, `id` and `o`, and only ever uses one of them. Anyone reading or reviewing these endpoints has to trace each variable back to its query to learn what it holds. Please give these locals names that say what they contain, such as ids, persons, groups or stations. The JSON each endpoint returns and its behaviour must stay exactly the same.

Each lookup endpoint in `AdressController` builds a query and runs it through `uow.GetTdLock` or `uow.GetTdLock2`. It keeps the result in a local and returns it through `Json` or `Ok`. The logic is fine. The trouble is the names. The id lookup declares `List<int> id` and then writes `List<int>? o = id = await ...`, a chained assignment whose second target is never read afterwards. The Name endpoint calls its people `o` and its projected tuples `list`. The filters endpoint juggles `o`, `list`, `list2` and `list3` for four unrelated lookups. `GetCreate` returns `i`. `KlientController` has the same habit with `o` and `i`. None of this is a bug, but it makes the code harder to read than it needs to be.

I plan a pure rename, keeping the shape of each method. In the id lookup I collapse the double assignment into a single `List<int>? ids`, since the extra `id` local adds nothing. In the Name endpoint, `o` becomes `persons` and `list` becomes `names`. In the filters endpoint the group designations go into `groups`, station names into `stations`, the senior entries into `seniors`, and the relationship labels from the raw SQL query into `relations`. Both `GetCreate` methods return `id`. In `KlientController`, the locals become `ids`, `seniors` and `bookings`. I could restructure more, for example by inlining the locals into the `Json` calls or dropping the separate declarations at the top of the filters method. I won't, because that would widen the change beyond naming and make review harder.

Two names need a collision check. Inside the `GetTdLock2` lambda in the filters method there is already a local called `names`. I deliberately use `relations` for the outer variable there, so nothing shadows it, and the `names` I introduce in the Name endpoint lives in a different method. The Name endpoint's parameter is called `ids`, which is fine since it is a separate method. I still need to look at the id lookup's signature, which is above this section, to make sure it has no parameter or earlier local called `ids`, or the new declaration will not compile.

The nullability stays exactly as it is. The `?` annotations on `ids`, `persons`, `groups`, `stations` and `relations` carry over. The null checks remain: the empty array from the id lookup and the `Ok(Array.Empty<Tuple<int, string>>())` short-circuit for no persons. `seniors` keeps its non-nullable `List<Entry>` type and its existing null guard. I am not touching the queries, the ordering by `Nachname` then `Vorname`, the `string.Format` used for senior names, or the SQL text, so the results should be identical.

Other code probably does not depend on these names, since they are all method-local. Still, I will rebuild the solution to confirm it compiles. I will also search the project for other controllers with the same `o`/`list` pattern to decide whether to include them now or later.

For tests, the goal is to show that nothing observable moved. For the id and Name endpoints on both controllers, I want to check that the JSON body is the same for a known data set. I also want to check the empty-result paths, the empty array from the id lookup and the empty tuple array from the Name endpoint. For the filters endpoint, the group, station, senior and relationship options should match what was returned before. `GetCreate` on both controllers should still return the new id as its body.